The string-formatting helper `T` in `Lang` does not match the rest of the code's style: it carries an XML doc comment and a redundant null fallback split across two lines. It should be brought into line with the surrounding conventions without changing what it returns.

`T` looks up an Arabic translation when `Arabic` is set. It then walks each `%@` or `%d` in order, swapping in the next argument formatted with `CultureInfo.InvariantCulture`, and leaves a placeholder as is once the arguments run out. The `?? ""` after `Convert.ToString` guards against a null result. For a null argument, `Convert.ToString` already returns an empty string, so the guard only matters when an argument's own `ToString` returns null, which is unusual. Even then, a null from the match evaluator probably just adds nothing to the output. I'm dropping the fallback, putting the lambda on one line, and turning the `///` summary into a plain `//` comment to match how the file documents other members.

This should change no output, and the nullable annotation on `Convert.ToString` may bring back a warning I need to check. A test should pin down three things: placeholders fill in order, a null argument becomes empty text, and a surplus `%d` with no argument stays literal.